The polar chart element no longer builds against the current designer code. Its imports treat the property-editor container as two namespaces, and its default palette uses a name that probably no longer exists. The polar chart should compile again, still open its own style editor in the property grid, and start on the same Office palette as the other chart elements.

Today the element imports `Class.PropertyEditors` and `Class.PropertyEditors.ElementStyle` as namespaces. Its constructor sets `ChartPalette = ChartHelper.ChartPalette.Palette_2`. The other chart elements each use a different value: Palette01, Metro and Palette4. `PropertyEditors` now appears to be a type, so I will import it with `using static`, the same way the sibling chart elements do.

That has a catch for the `StyleName` override. Inside the `SBElements` namespace, a bare `SBPolarChart` will most likely bind to this element class rather than to the style editor of the same name. Even nested-type access through the static import could be shadowed that way. So I will write the editor type as `Class.PropertyEditors.ElementStyle.SBPolarChart`, which resolves from the enclosing namespace and removes any doubt. The attribute still needs `[Browsable(true)]`, and the value stays stored by the base class.

For the palette I will use `Office`, the value the other charts move to, instead of guessing which old name maps onto the new enum. This file shows no `DsnElementMode` comparisons, but any elsewhere in it still need a check against the renamed `Design` member. A test should confirm two things: a freshly built polar chart reports the Office palette, and the property grid opens the ElementStyle editor for `StyleName`, not the element type.